Comments and doc summaries in the telemetry session analysis, and in a few neighbouring files, still carry bare markers like "(#7)", "(#3)" and "(#7.5)". They point to a numbering that a reader of the source cannot follow. The comments should stand on their own, with the same explanations and no dangling references, so the code reads cleanly.

Right now the `SessionAnalysis` class summary ends in "(#7)". The comment on filtering samples by `layout.MinPhysicsBytes` cites "(#3)", and the doc comment on `Measure` cites "(#7.5)" before listing its warnings. Each sentence already says what matters: truncated captures keep the samples that contain the force, and `Measure` warns about nothing driven, zero force while driving, out-of-range force values and unchecked offsets. The numbers add nothing a reader can act on, so I'm dropping them rather than expanding them into links or fuller references. The prose stays as it is, and no code or behaviour in this file changes.

I'm doing the same sweep elsewhere. That covers the "(#5)" and "(#4)" markers in the shared-memory reader and sampler, and the spec tag on the start/end cue in `CaptureDependencies`. While there, I'm fixing the stale `CaptureOrchestrator` cref to `CaptureRunner`, spelling Boost.PropertyTree consistently, and correcting the misleading precedence comment in `RuleSet`. There is no behaviour to test. The checks are that the build still succeeds with well-formed XML docs and the corrected cref, and that a grep for "(#" markers probably comes back clean.